Color names that exist in both WPF and X11 convert differently in the two sets. "Gray" is #BEBEBE in X11, but WPF has #808080. XAML colors such as "Gray" and "Silver" should get the WPF values, so windows look the same as they do in WPF. A test should guard this.

The color conversion test already checks hex strings such as "#CEDDDF", plain names such as "Black", "SkyBlue" through the Color type's TypeDescriptor converter, and that "#12345" throws a FormatException. No check covers a name that means one color in WPF and another in X11. If the converter looked up X11 names first, or only looked at X11, "Gray" would come back as #BEBEBE and not #808080. Nothing would flag it. I still need to look at the lookup order in ColorConverter and make sure the WPF table is tried before the X11 one.

I'll add assertions next to the existing ones: "Gray" must convert to Color.FromRgb(0x80, 0x80, 0x80) and "Silver" to (0xC0, 0xC0, 0xC0). I'll also add a short comment saying the WPF names win over X11's. "Gray" is the clearest clash. "Silver" is a second well-known WPF value, which catches a partial fix.